The generated wrapper for EndRefillEnergyRequest passes the exception slot to il2cpp_runtime_invoke by ref. The other wrappers are moving to out, so this call no longer fits. It should match the out signature so the bindings build and a native exception still reaches the managed caller.

The static wrapper packs the FlatBufferBuilder pointer into a one-slot argument array. It invokes the native EndRefillEnergyRequest with no instance and hands ___exception to il2cpp_runtime_invoke as ref. Other wrappers and new glue code call il2cpp_runtime_invoke with out for the exception pointer. That probably means the invoke binding now declares that parameter as out, and a ref argument would not compile against it. The fix is to pass ___exception as out. Initialising the local with default no longer matters, though it does no harm. The remaining flow is unchanged: RaiseExceptionIfNecessary runs before the result is wrapped in an Offset<RefillEnergyRequest>.

I keep this to the one call site rather than adding an overload that accepts ref. Two signatures would let both styles linger. Any other ref call sites to il2cpp_runtime_invoke still need a look. A test should check that a native exception is still rethrown as a managed one and that a successful call returns the offset.